The code that loads production-order data and tests the image connection has dead locals and needless conversions. They add noise and compiler warnings without doing anything. The cleanup must leave connection handling and the "phxx"/"mfctpd1" tables working exactly as they do now.

The method that checks `_imgConnection` first copies `Public.ConnectionString.ToString()` into a local and only then builds the `NpgsqlConnection`. If `ConnectionString` is already a string, which seems likely, that call adds nothing and the value can go straight to the constructor. One edge case needs a look: a null value. Today it would throw at `ToString()`. After the change it reaches the constructor instead. Either way the exception is thrown inside the same try, but how the catch handles it still needs checking. In the data-loading code, the `DataSet` locals `ph` and `dt` are created but never used. Both `SQLRetrieve` calls fill `data` by ref, and the tables are read from `data.Tables`, so both locals can simply go.

I am not changing the SQL, the `stt_rec` filter, or the primary key on `dtPhtable`. The same sort of tidying is happening in sibling files, such as redundant casts and constant conditionals, and each of those should also keep its current behaviour. A test should confirm three things: the connection check still opens and closes, `dtPhtable` is still keyed by `stt_rec`, and `dtCttable` holds the mfctpd1 rows.